The tournament tests never check what happens when a live duel is submitted before its opponents have played. The user should see the duel's leaderboard with no prize to claim yet. Later, once the opponents finish and the duel is ranked, a results-ready popup should appear on the home tab and lead to collecting the prize (18 tokens for "Live Duel"). This is the delayed-result path that real users hit, and nothing covers it.

The timer test also needs to read the game's timer where it now sits and confirm that it shows a 4-minute countdown.

Today the replay-info test finds a tournament's position in the lobby inline. It splits the screen into lines, keeps those containing "TournamentItemController(Clone)/tournamentNameText", and takes one plus the index of the line ending in the quoted name. The new duel test needs the same lookup for "Live Duel". So I will pull it into a small private helper that takes the game and a name, and have both tests call it. That is better than pasting the expression a second time.

The timer test reads its value through Game + "timerView/timerText". I will point it at Game + "timerText" instead, both where it captures the value and where it later asserts the value has changed. Besides the path, I want it to prove that what it captured really is the countdown. An assertion that the line matches "timerText: \"4:[0-5][0-9]\"" does that. Otherwise the later NotEqual check would only show that two lines differ, not that either is the countdown.

For the live duel, I join it and then set every opponent's Score to -1. That probably marks them as not having played yet, though I should confirm how the server treats a negative score. Then I submit early and go through the final score. The leaderboard popup must show eventTitle "Live Duel". At that point the run should be Submitted but not NeedToClaim, because it is not ranked yet. Next, time has to pass on the home tab while the leaderboard's and the launch sequence's follow-ups get out of the way. The set of follow-ups varies, so I will use a polling loop in the same style the meta-job tests' AnswerUntil is moving towards. It first clicks the known answers: the forfeiting-streak bonus's give-up button and the daily reward's bottom button. Failing those, it clicks any PopupNavManager view's close, collect or dimmingBackground button. The loop ends when the InAppModalResultsPopupController collect button appears.

The important edge case is that the generic close/collect filter must never click the results modal's own collect button. If it did, the loop would swallow the thing under test, so I exclude that path explicitly. I also wait a second after each action so popups can animate in, and give the whole wait a generous 400-second ceiling because ranking depends on server-side timing. Reading the screen once per iteration and deciding from that snapshot keeps the click and the exit check consistent.

Other files move in step. The launch sequence no longer opens with a level-up popup for a default returning user. The meta tests drop their CollectLevelUp step, and their follow-up answering now closes unknown popups too. The deposit tests now have to take a stamp after a deposit. My generic fallback fits the same direction. I still need to check that none of the popups it might close carries a side effect this test depends on.

The test should pin down the whole sequence. After the modal appears, NeedToClaim must be true. Clicking the modal must open CollectPrizePopupController with tournamentsAmount "In 1 tournament". Collecting must clear NeedToClaim within 30 seconds. The VirtualCurrency balance must rise by exactly 18 from the value read just before the click.